The local variable that holds the MM preview form has the meaningless, slightly crude name `syf`. That makes the thread block that shows the dialog harder to read. It should get a descriptive name that says it is the preview window. Behaviour must not change.

Right now the thread lambda builds a `PodgladMMForm` from the result, `Ustawienia.OpoznienieMM`, `_przedmioty`, `this`, `isExtendedField`, `Ustawienia.PoleOrderId` and the warehouse names taken from `Ustawienia.KolejnoscMagazynow`, ordered by `Order`. It stores the form in `syf`, calls `ShowDialog()`, and then completes `source` with `TrySetResult(result)`. The name tells a reader nothing, and other files are getting the same kind of cleanup of throwaway names, so this one fits in with them.

I'll rename it to `podglad`, meaning "preview", to match the form type. I considered dropping the local and calling `ShowDialog` straight on the new expression, but a named local reads better and keeps the line structure the same. The variable only lives inside the lambda, so nothing outside has to change. The constructor arguments, the STA apartment setting and the result completion stay exactly as they are. No new test is needed beyond checking that the preview dialog still opens and the task still completes.